The parameter service in the Back project has accumulated confusing local names and some needless noise. Several names describe the wrong thing: a variable holding one MethodInfo is plural, a list of edit attributes is called "entities", "cheker" is misspelled, and "val2" says nothing. There are also null-conditional calls on a loop variable that cannot be null and a few throwaway temporaries. This is a readability cleanup with no change in behaviour, so the next person reading the reflection-heavy code understands it quickly and does not go looking for null cases that cannot happen.

This service leans heavily on reflection: it looks up generic methods by name and parameter types, reads ParameterEditAttribute off properties, and builds header and entity data from them. Because of that, local names matter more than usual. Right now GetGenericMethodInfo takes a parameter called methodId, but it is passed straight into GetMethod as a name. The result, a single MethodInfo or null, goes into a variable called methods. In GetParameterEntities the list of PropertyEditAttribute pairs is called entities, which is misleading because real entity data is loaded a few lines later and sent to Build along with it. In Build the foreign value is val2, and in the delete path the IDataChecker is cheker.

I want to rename these and nothing else: methodName, method, editAttributes, foreignValue, checker. Each rename is local to one method, so nothing outside needs to change. methodName is a parameter name, so if any caller passes it as a named argument it would break. It is private, though, so a quick search inside this class settles that. In the same method I will swap new Type[0] for Type.EmptyTypes. That is the same empty array for GetMethod's overload matching, so the parameterless overload is still the one chosen.

In GetParameterHeader the loop runs over the result of a Where on type.GetProperties(). Those elements are never null, so the pro?. operators only suggest a null case that cannot happen. I will use plain member access. editAttribute can still be null by type, so its null check stays. Its Any() filter already guarantees the attribute exists, but I will keep the check rather than change the control flow.

There are two temporaries I will fold in. GetSelectValues2 builds an empty Specification<T> with an empty initializer and uses it only once, so I will pass new Specification<T>() inline. In the update path, propertiesModifiableType only holds typeof(T), so I will write typeof(T) directly at both uses. The alternative would be to keep the variable under a better name. But typeof(T) in a generic method is already clear and cheap, and a local alias for it mostly makes the reader look back up to see what it is.

Some things must stay exactly as they are. The empty-string fallback when the linked object or its property is missing stays. So does the Dictionary.Add that throws on duplicate DisplayNames. The delete path still throws ParametrableConfigurationException when no checker is registered and ParametrableDeleteException when entityId comes back as non-deletable. The French exception messages are left untouched, including the typo "implémentaition". That string may be shown to users or matched somewhere, and changing it is not part of a rename.

Since behaviour should not change, the existing tests are the main guard. If coverage is thin, I would pin a few cases. GetGenericMethodInfo should still resolve the string-based overload versus the generic one by type array, including the case with no types. It should still throw when nothing matches. GetParameterEntities should still produce the same select-column values, with "" for a missing linked object. Delete should still refuse an id the checker reports and throw when no checker is registered.